Removing drawables from the 2D layer does not work: in two places the removal is sent to the 3D layer, so 2D drawables stay behind and are never disposed. Also, after a point cloud model is re-added, the step meant to keep a previously hidden model hidden targets the whole point cloud store instead of that model's drawable. Both should act on the right object.

In two branches that run when `affectedLayers` includes `GeometryLayerKind.Layer2D`, the lambda casts `layer3D` to `XnaDrawables` and calls `RemoveAndDispose` on it. That looks like a copy-paste slip from the neighbouring 3D branch. The 2D drawables are never removed from `layer2D`, and the 3D layer gets removal calls for items it probably does not hold. The fix is to use `layer2D` in both places. I keep the surrounding condition and the cast as they are.

In the restore path after re-adding, the code casts `newPointClouds`, the store itself, to `IXnaDrawable` and sets `IsVisible = false`. That hides the whole store, or throws if the store is not an `IXnaDrawable`, rather than hiding the model that was hidden before. I look up the drawable with `newPointClouds.TryGetDrawable(model, out var newDrawable)` and chain it into the condition, so the restore is skipped quietly when no drawable exists. Tests should check that removing from the 2D layer empties `layer2D`. They should also check that re-adding a hidden point cloud model leaves only that model's drawable invisible, with other clouds still visible.